The Version History item in the V9 main window opens "VersionHistory.txt" through a relative name. That name resolves against the current working directory, not the program's folder, so the file can fail to open. It also ignores Mono, where nothing handles the file association. The V9 window should open the same file beside the program, the same way the classic main window already does on Windows and under Mono.

In MainForm, the "VersionHistory" tool case builds the path from Application.StartupPath. On the .NET runtime, detected by Type.GetType("Mono.Runtime") returning Nothing, it hands that path to Process.Start. Under Mono it passes the quoted path to xdg-open. MainFormV9 does none of this. It calls Process.Start("VersionHistory.txt") directly, so the lookup depends on the current directory, and under Mono it relies on an association that probably isn't there. The cause is two copies of the same action that have drifted apart.

Copying the MainForm logic into MainFormV9 would fix this once and let the two drift again. Instead I'll move the body into a Friend Shared Sub on MainForm and call it from both tool handlers. Shared means MainFormV9 can call it without a MainForm instance. Each caller keeps its own Try/Catch, so failures still go to Core.NETCore.UI.ErrorHandler.HandleErr as before. A missing file or a missing xdg-open still surfaces as an exception through that path. A test should check that launching from a different working directory still opens the file beside the executable from both windows, and that the Mono branch passes a quoted path, so that paths with spaces work.